The combat HUD has fallen out of step with the shared enums it reads. It still uses old member names for the run screens, menu pages, clear-sequence beats, simulation event types and elements. Those names no longer match the definitions that other UI and presentation code now uses, so the HUD no longer agrees with the rest of the project.

The HUD should use the current names while keeping the same behaviour:
- prompts and tips show only in plain combat,
- the top row hides on the card screen,
- the hit, parry and ward-break flashes still fire,
- the XP rollup waits for the right clear beat.

The HUD keys almost every visibility rule off `_runner.Screens.Current`. It compares against `RunScreen.Combat` to decide whether:
- skill tips may open,
- mobile controls are blocked,
- prompts are up,
- gameplay input is blocked,
- the pause-menu version label follows the level-up rule.

It also compares against `RunScreen.LevelUp` to hide the ability bar, ultimate and vignette, and to suppress the practice "cooldowns off" notice. The points badge's click applies `ScreenInput.Toggle`.

The feedback loop reads `SimEventType.Damaged`, `Parried` and `WardBroke`. The rollup and the clearing flag gate on `ClearBeat.XpPoints` and `ClearBeat.Headline`. The menu checks use `MenuPage.Lobby` and `MenuPage.Pause`.

The neighbouring UI code already speaks the newer vocabulary. It uses `RunScreen.None` as the "no screen up" state and `MenuPage.Settings` for the version-label rule. The presentation layer uses renamed `EnemyKind` members. The HUD is the piece left behind, so the job is a mapping exercise: each old member goes to the current member with the same intent.

Most of the mappings follow from intent:
- "Combat" meant "no run screen is open", which is exactly what `RunScreen.None` expresses, and other code already uses it that way.
- `LevelUp` becomes `Cards`, the screen where picks are made.
- The badge click should open the tree, so it applies `ScreenInput.Tree` rather than a generic toggle.
- The hit event becomes `PlayerHit`.
- The ward-break event becomes `PlayerWardBroken`.

A few mappings need more care. The parry flash on slot 0 maps to `CooldownReset`, which I read as the event a parry raises. That is probably right, but I want to confirm that the sim emits it for parries and not more broadly, because otherwise slot 0 would flash too often. The clear beats map to `Doors` for the "still clearing" flag and `Pay` for the moment the XP rollup starts its clock. The rollup comment says it waits for the XP beat, so `Pay` has to be the beat where points are shown. The menu checks map to `Settings` for the mobile flag and to `Main` for the pause-menu case. Both meanings should be checked against the overlay's page definitions.

For the ultimate with no ability assigned, the element fallback becomes `Element.None` instead of `Ward`. That is more honest: an empty slot should not carry a ward tint. The ultimate widget needs to accept `None` gracefully.

I considered wrapping these comparisons behind helper predicates such as "in plain combat". However, the checks are spread across several unrelated decisions, and the rest of the UI compares against the enum members directly. Staying consistent with that keeps the change mechanical and reviewable.

The room-tip key currently casts `run.Current` to `int` before hashing. Passing it straight to `HashCode.Combine` works with the generic overload and still yields a stable per-encounter key. The `| 1` keeps zero reserved for "no tip open", so that behaviour is preserved.

For tests, I would pin down the following:
- Prompts, tips and gameplay input are unblocked only when the screen is `None` and no overlay is up.
- The top row and the practice notice hide on `Cards`.
- A non-dodged, non-missed `PlayerHit` flashes slot 3, `CooldownReset` flashes slot 0, and `PlayerWardBroken` shatters the ward.
- The rollup stays pending until `ClearBeat.Pay` has been shown.